The main window's search logic (its list of search attributes, the LDAP filter it builds, and the connection it takes from saved settings) has no tests. It should be testable without a window or a domain. Those tests need the same clean registry state that the settings tests already rely on.

Today SettingsTests is the only test class that cleans the registry. It implements IDisposable, and its constructor calls Dispose, which deletes the Options.REG_PATH subtree under the current user, so each test starts and ends with no settings key. MainViewModel now reads Options when it builds its search attributes (CustomADAttributes) and its connection (the domain and credential settings). Its tests would leak values into one another, and into the settings tests, unless they get the same cleanup.

Copying the constructor and Dispose into a second class would work. I would rather lift them into an abstract RegistryTest base with a protected constructor and have both classes derive from it. That keeps the cleanup in one place. xUnit builds a new instance for each test, so the cleanup still runs around every test. SettingsTests keeps its helpers and tests, and only its summary moves the cleanup note onto the base. The new MainViewModel tests should pin down four things. The built-in attributes come before the custom ones, and the first one is selected. The filter combines the account type, the value and the photo option, including an empty or null value. Saved settings map onto the connection. Choosing the current user leaves the username empty.